The workstation printer list offers the Windows default printer under the actual name of whichever printer is the default right now. Report options that have no printer configured expect to select a "<WINDOWS_DEFAULT>" entry, and the list never contains one, so that selection cannot be made. The list should include a "<WINDOWS_DEFAULT>" entry in place of the resolved default printer's name. Each printer row should also carry a code that a selection can match against, separate from the name shown to the user. That way, options without a printer land on the default entry.

Today GetPrinterListTable builds a PrintersDataTable from the installed printers. When defaultPrinter is requested, it reads new PrinterSettings().PrinterName and adds a row for that name, but only if the name is not empty. The table has three columns: PrinterName, PrinterType and IsDefault. The only identifying value on a row is the name, and the default entry is just the concrete name of the current default printer, so nothing can refer to "the Windows default" as such. Report options that have no printer set select "<WINDOWS_DEFAULT>", and there is no row for them to find.

My fix is to add a PrinterCode string column to the Printers table in the typed dataset. It gets the column field, the public PrinterCodeColumn accessor, the lookup in InitVars, and creation in InitClass between PrinterType and IsDefault. The row also gets a PrinterCode property, following the same generated pattern as its neighbours. Reading a DBNull there throws StrongTypingException with a message naming the column and the table. I want a separate code instead of reusing PrinterName because the name is what the user sees. The code is the key that selections bind to, and keeping them apart lets a later change give the default entry a friendlier caption without breaking matches. For now AddPrinter sets PrinterCode equal to PrinterName for every row, so installed printers keep matching by name. The default entry becomes a plain AddPrinter call with the literal "<WINDOWS_DEFAULT>", and the PrinterSettings lookup goes away.

There are a few edge cases. The old empty-name guard disappears, so the default entry is always present when requested, even on a machine with no default printer set. The table has a unique constraint, Constraint1. I should check which columns it covers and whether an installed printer could collide with the literal. Any code that builds rows outside AddPrinter would leave PrinterCode as DBNull, and reading it would then throw. Consumers that bind to the list should probably switch their value member to PrinterCode; that still needs a look.

A test should check several things. Calling with defaultPrinter true yields exactly one row whose PrinterName and PrinterCode are both "<WINDOWS_DEFAULT>". Installed printers have PrinterCode equal to PrinterName. The table exposes the new column. The AcceptChanges call stays in place and is unaffected, so the test can also confirm no rows are left pending.